The iterator interface used across the layout code has unreadable names: the type is uV1w and its methods are fh, qjo3 and hjoO. Every loop that walks a point list or a node chain is hard to follow. The interface and every caller and implementer should use conventional iterator names, with no change in behavior.

Right now the point-list cleanup in this file gets an iterator from pointList.ri() and reads the first point with qjo3. It then loops while fh is true and calls hjoO to drop each point that lies closer than mindist to the first one, stopping at the first point that does not. A second loop over npi does the same with hjoO. The common-ancestor search walks pathA.b() in the same style. Those three methods are plainly has-next, next and remove, so I am renaming the type to IIterator and the methods to HasNext, Next and Remove.

This is a pure rename. Every implementer has to move with it, including ShuffledNodeCursor, ArrayCursor, EdgeCursor and NodeCursor, as do overrides like ajol and Mjoq that return the type. Otherwise the build breaks. The remove semantics stay as they are: ArrayCursor's Remove stays empty and the tree cursors still throw. No test should see any change. A build passing over the whole project is the main check.